The loop that asks the user to pick a certificate file keeps running until a valid certificate is in the keystore. Its control variable is named as an error flag, so the exit condition reads backwards and misleads anyone maintaining the code. The name should say what the flag actually means.

In the certificate selection routine, a boolean starts at false and the while loop repeats until it is set to true. The comment says the loop runs while there is no valid certificate in the keystore. The flag is set to true after the certificate has been handled, right after the block that shows any caught exception in a MessageBox. So the flag really means "a valid certificate was obtained", but it is called blnFlagErro. That reads as if an error stops the loop, which is the opposite of what happens. I am renaming it to blnCertificadoValido so the condition matches the comment.

This is only a rename. The initial value, the loop condition and the point where the flag is set all stay as they are, so behaviour does not change. I considered inverting the meaning instead, but that would change every comparison for no gain. The variable is local to this method, so no other code needs updating. A test only needs to confirm that the dialog loop still ends once a certificate is accepted.